The slip dictionary detail grid in the dictionary control does not reliably come up sorted by ORDER ascending when the control is initialized. It can fail or be ignored, so details show in arbitrary order. Entries should display in their defined order from the start.

In the designer's InitializeComponent, m_bsSlipDictionaryDetailList.Sort = "ORDER ASC" runs right after that BindingSource's EndInit, but before btrMainDataSet's EndInit. The binding source most likely takes its DataSource/DataMember from btrMainDataSet. Until the dataset finishes initializing, its tables and columns may not be fully built. So applying a sort on the ORDER column at that point can probably throw or be silently dropped. The sort only means something once the underlying DataView exists with that column.

I'll move the Sort assignment to just after btrMainDataSet's EndInit and leave the rest of the EndInit sequence in the same order. I'm choosing that over setting Sort later in the constructor or Load handler because it keeps the fix local to initialization. It still needs a check that the designer doesn't regenerate the old placement. Other files may also touch this sort and should be reviewed. A test should load the control with unordered detail rows and confirm the grid shows them ascending by ORDER.